The terrain-building test claims to check that tiled copies carry no trees, but the reference terrain it uses has no trees to begin with, so that check proves nothing. I want the test to give the reference a tree and then confirm two things: the built tiles come out without it, and the reference's own tree list is left alone. The light-map check should stay. The JSON helper test also asserts nested-object and malformed-input behaviour the project does not mean to promise. It should cover only the plain array round trip and the null cases we rely on.

Right now the terrain test builds nine tiles from `source` and asserts `tiles[0].terrainData.treeInstances` is empty. Nothing ever puts a tree into `source`, so that assertion passes whether or not tree stripping works. It does not belong in the first build. It belongs in a scenario where the reference actually has a tree.

The second build in the test is the natural place for it, since it already reconfigures the reference for light maps. Before rebuilding, I give `source.treeInstances` a single `TreeInstance`. Then I assert that the player area's terrain data has no trees and that `source` still holds exactly one. That second check matters. It shows the stripping happens on the copy, and that the shared reference data is not mutated. The `Assert.NotSame(source, tiles[0].terrainData)` check in the first build already suggests a copy is made.

To read trees off the player area I need it to be a real `Terrain`. So I rebuild with `TerrainMeshResolution.ORIGINAL_8` instead of `MESH_2`. I infer that the original resolution keeps a terrain component where the mesh resolutions produce a mesh, though I still need to confirm this against `CreateTerrain`. For the same reason the `MeshRenderer.lightmapIndex` assertion no longer fits this build, so I drop it. `Assert.Same(light, tm.LightmapTexture)` stays and still covers the light-map handoff. The first build keeps its neighbour, shadow, child-exclusion and height checks as they are. The final null-reference rebuild still uses `MESH_2`.

For the JSON test, I replace the nested array-with-object case with a flat two-element array count check. The nested case also asserted that the inner object parses to a `Hashtable`. I also drop the assertion that `"{broken"` yields null. Both pin down parser details we don't intend to guarantee. I keep the `toJson` round trip, the `arrayListFromJson` null case on an object string, and `"[1]".hashtableFromJson()` returning null. No production code changes with this, so the tests should still pass against the current helpers.